Reading the Dolby sliding bass volume through the native utility service never returns a value. The native side's write into the passed string never reaches managed code, so callers always get back what they passed in. The volume the native layer reports should come back to the caller.

Right now GetDolbySlidingBassVolume takes a plain string. The interop layer marshals a string in one direction only, so whatever the native function writes into that buffer is discarded. The doc comment even says so. The function is a getter, so the declaration is simply wrong for its purpose. The setter beside it, SetDolbySlidingBassVolume, takes its inputs as strings, which is fine because it only passes values in.

I'll change the parameter to a StringBuilder marshalled as LPStr. That gives the native side a writable ANSI buffer and copies it back after the call. I'm not using ref string or an IntPtr with manual allocation. StringBuilder is the conventional pattern and keeps callers simple. The catch is that the caller owns the size: the native side must not write past the capacity the caller allocates, and the doc comment will say that. Every caller of this method needs a look, since they currently pass a string and must now allocate a StringBuilder with enough capacity. A test should check that a known native volume value comes back in the builder.